The routine that clears the Macrovision/FLEXlm licence cache entries from the registry leaks handles. Every check and every delete reopens the SOFTWARE and "FLEXlm License Manager" keys, and none of those handles is ever closed. When a delete fails, the console message prints a stray " + " and drops the exception text entirely, so the failure cannot be diagnosed. The routine should open the key once for reading, close every handle it opens, and log the actual error. It should still remove only the BIOPHARM_LICENSE_FILE and MIMERA_LICENSE_FILE values and leave everything else under the key alone.

Right now ClearMacroVisionCashe calls hive.OpenSubKey("SOFTWARE").OpenSubKey("FLEXlm License Manager") separately for the null check, for ValueCount, for GetValueNames, and again in writable mode for each DeleteValue. Each of these calls creates RegistryKey objects that are never disposed. The handles stay open until finalization, which is wasteful, and on HKLM it probably keeps more open than anyone expects. The logging bug is separate. Console.WriteLine receives "from registry.\n + " as a format string and e.Message as an argument. The format has no placeholder, so the message is silently discarded and the literal " + " gets printed.

I'll open SOFTWARE and the FLEXlm key once each, in using blocks, and drive the check, the count and the enumeration from that single readable handle. For the deletes I'll still open a writable handle per value, in its own using, off the already-open software key. That keeps the existing try/catch per value meaningful. If write access is refused, for example under HKLM without elevation, only that delete fails and the loop moves on. I'd rather not open the key writable up front, because that would make the whole routine fail instead of just the individual deletes. A using over a null key is harmless in C#, so the existing key != null check still works inside the using. If the writable open returns null because the key disappeared, the resulting exception lands in the same catch. For the log line I'll concatenate e.Message onto the text instead of passing it as a format argument.

A test should populate the key with both target values plus one unrelated value and confirm that only the unrelated one survives. It should also confirm that a failed delete writes a message that contains the exception text.